The recompiled `divu $zero, $t6, $t7` gives wrong results. It treats both operands as signed. When the divisor is zero it leaves LO and HI holding whatever they had before, instead of the values an unsigned divide produces. The quotient feeds later GTE work, so any difference from real hardware breaks emulation accuracy. The instruction should behave as a true unsigned divide, including the divide-by-zero case and the PGXP tracking call.

At present the block for `divu` casts `or` and `by` to int before dividing. It also special-cases 0x80000000 divided by 0xFFFFFFFF, which only matters for signed `div`. When `by` is zero it does nothing, so LO and HI stay stale. It then calls `PgxpCpu.Div` with the signed flag set to true. All of that copies the signed `div` semantics onto an unsigned instruction. Operands at or above 0x80000000 would get the wrong quotient and remainder. A zero divisor would hand the following code leftover LO instead of the hardware result.

I'll rewrite the block with unsigned semantics. A zero divisor sets LO to 0xFFFFFFFF and HI to the dividend. Otherwise LO is `or/by` and HI is `or%by` on uint. The signed overflow special case goes away, since it cannot occur for unsigned division. The last argument to `PgxpCpu.Div` becomes false, so PGXP's own tracking agrees. The comment gets updated to match. A test should check 4096/15 giving LO 273 and HI 1, a zero divisor giving LO 0xFFFFFFFF and HI 4096, and a high-bit operand dividing as unsigned. Other recompiled `divu` sites probably carry the same mistake and still need a look.